The UI-building code for the mod config manager has comments that carry tags like "1D", "1E" and "1F" (for example "1D: 完整射线" or "1F: 确保强制交互"). These tags seem to point to some outside checklist that the code does not explain, so they only confuse readers. One section comment in the cleanup routine is also numbered "5." where the step order calls for "4.". Please remove the unexplained tags and fix the step number. Keep the descriptive Chinese text. Behaviour must not change at all, since this is purely about making the source easier to read.

Several comments in this file carry a prefix tag such as "1D:", "1E:" or "1F:", or a trailing parenthetical "(1D = true, 1E = true, 1F = true)". They appear next to the full-screen RaycastBlocker setup (bgImg.raycastTarget, the CanvasGroup's blocksRaycasts and interactable), the button image raycastTarget, the forced button text assignment, the opaque input field background, and the input panel's raycastTarget. Nothing in the code defines these labels. To someone reading the file they are noise, and they hint at a meaning that is not there. The Chinese text after each tag already says what the line does, so the tag adds nothing.

I will keep every comment and strip only the tag. For the RaycastBlocker comment, that means dropping the whole parenthetical and keeping "创建全屏背景拦截图，阻挡对游戏的射线检测". I considered rewriting the comments in English to match the surrounding English explanations, such as the nested-Canvas note. That would widen the change into a style pass I have not been asked for. I also considered deleting the comments outright, but inline notes like "完整射线" and "按钮实体化" still tell the reader why raycastTarget is forced to true. So I keep the wording and remove only the labels.

The numbered step in the component-cleanup routine reads "5. 清理多余的渲染干扰组件 (仅对非容器节点)". It sits right after an early return, and the step sequence calls for 4 here, so I will renumber it "4.". Before I do, I should look at the neighbouring step comments in that method. If a later step is already labelled "5." or "6.", the sequence stays consistent, or else I need to adjust those as well. I will also search the rest of the file, and probably the project, for any remaining "1D"/"1E"/"1F" tags so that none are left behind. The task does not say that only this file is involved, and a grep is cheap.

The only edge cases are textual. I must not touch any code token on these lines: the assignments to raycastTarget, blocksRaycasts and interactable, and the `if (img != null)` guard, all stay exactly as they are. I also need to keep the Chinese characters intact so the file encoding does not get mangled. Because the edit sits inside trailing comments on code lines, I have to make sure the comment marker stays after the semicolon and nothing lands on the code side.

No test is needed because behaviour does not change. Compiling the project confirms no code was accidentally altered. A quick search over the file for the pattern "1[DEF]" should come back empty. If the project has a UI smoke check, it should still show that the background blocks clicks to the game and that buttons and input fields receive clicks, the same as before.